In the stock-check (盘点) service, two local variable names mislead readers. The count of today's check forms plus one is called `orderByCount`, yet it is the sequence number used in the form's Title and Batch. The list of warnings that get inserted as new rows is called `updateWarnings`, right next to `allWarnings`, which really are updated. Please rename both so the names say what the values are: a per-day form number and newly created warnings. Behaviour must stay exactly the same, and this is a readability cleanup only.

The check-form creation code counts today's StoreFormEntity rows whose FormType is Check, with the soft-delete filter disabled, and adds one. It then pads that value to four digits and builds both the Title ("盘点单" + date + "-" + number) and the Batch ("PD" + date + number). The variable holding it is named `orderByCount`. That suggests a sort key or a count, but it is really the form's sequence number for the day. Further down, the warning pass collects fresh StoreRoomWarning objects into `updateWarnings`, passes them to InsertManyAsync, and passes the tracked `allWarnings` query to UpdateManyAsync. Anyone scanning those two calls could easily think the wrong collection is being inserted.

The fix is purely a rename. The sequence value becomes `formNumber`, and the new-warning list becomes `newWarnings`. I considered pulling the numbering into a helper, or making the warning logic clearer in other ways. I'm not doing either: they would widen the change beyond naming, and the request is only to make intent readable. Both variables are locals inside their methods, so no other file or caller can depend on the names. Every use inside the method has to be updated, though. For `formNumber` that is the declaration, the assignment, and the Title and Batch expressions. For `newWarnings` it is the declaration, the Add inside the loop, and the InsertManyAsync call.

I should not touch the surrounding quirks while doing this. That includes the `.Result` on GetQueryableAsync, the count-based numbering (which can collide under concurrent creation), and the comparison against DateTime.Now.Date. Fixing any of those would change behaviour, and they belong in a separate task if anyone wants them.

For verification, existing tests on creating a check form should still produce a Title and Batch in the same format. Given N check forms already exist today, including soft-deleted ones, the new form should carry number N+1 padded to four digits. A check that hits products with no existing warning for the room should still insert those warnings and update the existing ones. The build compiling cleanly is the main confirmation that no reference was missed.